When a save changes cached tables, the notification only says which tables changed. Listeners that keep replicated copies cannot tell whether rows were deleted, so they cannot choose between a cheap refresh and a full reload. Entity tables are also only found by name lazily, by searching the loaded assemblies, so a table is unknown until something happens to look it up. Nothing records whether this process keeps a cache at all. I want change notifications to say, per table, whether rows were deleted. All entity classes should be known by table name from startup, and a process should be able to declare that it keeps cached tables.

Right now `OnCachedEntityMapChanged` takes a `string[]` of table names and wraps it in `CachedEntityMapEventArgs.TableNames`. That is all a subscriber learns. A replication cache can add or update rows from a name alone, but a deletion needs different handling. So I will replace the name array with a small per-table record carrying `TableName` and `HasDeletedRows`, and make the event args expose `Tables`. This breaks every raiser and subscriber. Each place that calls `OnCachedEntityMapChanged` has to build the records, and each handler that reads `TableNames` has to move over. I still need to find those in the rest of the project.

Lookup by table name goes through `FindType`. It walks every assembly in the AppDomain and tolerates `ReflectionTypeLoadException` by keeping the non-null types. It returns the first concrete `EntityObject` subclass whose `Name` matches. I want an eager `Register` that walks the same types once. For each concrete entity with a parameterless constructor, it builds the map through `GetMap` and stores the type in `typesByTable`, which is probably the name cache `FindType`'s callers already fill. I need to confirm that. The partial-load handling is needed by both walks, so I will pull it into a `LoadableTypes` helper and rewrite `FindType` as a `SelectMany`/`FirstOrDefault` over it. That keeps one copy of the try/catch instead of two.

Some edge cases. `Register` skips abstract types and types without a public parameterless constructor. `FindType` does not check the constructor, so lazy lookup may still find classes that registration ignores. If two assemblies define entities with the same short name, `Register` keeps the last one it sees while `FindType` returns the first, so the two can disagree. That is worth a comment or a check. `Register` only sees assemblies loaded when it runs, so anything loaded later still falls back to `FindType`. I will also add a static `UsesCache` flag that the process sets when it keeps cached tables. The maps here keep no cache themselves.

Tests should check four things. After `Register`, a concrete entity is in `typesByTable` and its map exists. An abstract entity is absent. `FindType` still resolves a type from an assembly that throws `ReflectionTypeLoadException`. And a handler receives the exact `HasDeletedRows` value for each table passed to `OnCachedEntityMapChanged`.